The filter enums used by the client readers name their members in several inconsistent styles. Some use an "e" prefix with PascalCase (eUpr, eUprTxt), some use PascalCase (StUtajId, KV), and some use all capitals (IXS_OAP). None of these match the data columns they filter on, such as upr, upr_txt or ProZapis. The readers should refer to filter members by the column names so the naming is uniform, and so each filter's column is obvious and predictable.

Right now this reader's GetFilters builds its three filters with FilterUrovenPristupu.eUpr, eUprTxt and eProZapis. SetValidData looks up a single record through eUpr. The filter properties already carry the column name in their attributes; FilterProZapis, for example, is marked with FilterColumn = "ProZapis". The enum member names don't follow that, and the other readers each use their own convention. Once the enum members are renamed to the column names (upr, upr_txt, ProZapis), every reference here has to change or the file stops compiling. The same applies to the Ginshvl, Ginsoap, Gincstu, Wflctyv and Gincssu readers and to any other readers affected.

I am keeping the exact column spelling, including the mixed-case ProZapis, rather than normalizing everything to lowercase. This matches the FilterColumn attribute and the underlying column, which is the whole point of the rename. The public filter property names (FilterUpr, FilterUprTxt, FilterProZapis) stay as they are, so callers setting filters aren't affected. Behaviour should be unchanged as long as the renamed enum keeps the same member order or values. That needs a look, and so does any place that serializes the enum by name, since the request's Filters travel to the server. A test should build the request through CreateRequest, or call SetValidData with a known upr, and check that the right column filter and value reach the server and return the same row as before.